Each key lookup in the secure store works out the key file location several times: once for the existence check, again for the directory, the write and the fallback read. If the local app-data location changes partway through, for example when tests redirect it, one lookup could check, create and read different files. Each lookup should settle the location once and use it throughout, while still following the current location on the next lookup.

Today `KeyPath` is an expression-bodied property, so every mention of it inside `Key()` calls `Environment.GetFolderPath` with `SpecialFolderOption.Create` and builds the "Ralbetix/store.key" path again. In one call that can happen up to five times. The existence test, `Directory.CreateDirectory`, the `CreateNew` write and the read in the `IOException` handler are meant to act on one file. The race comment about another process creating the key first also depends on the write and the follow-up read hitting the same file. I want to resolve the path once into a local in `Key()` and use that local in every step.

I am not caching it in a static readonly field. That would fix the location for the whole process, and a test or host that points app data elsewhere between calls would silently keep using the old directory. A local keeps the per-call lookup and makes it consistent. Once I inline it, `KeyPath` has no remaining use in the lines I touch. I still need to check that nothing else in the class uses it before I drop it. A test should redirect app data, call `Save` then `Load`, and confirm the key file appears under the redirected folder. It should also confirm that a second lookup returns the same 32 bytes.